The test methods in PruefenTests carry prefixes like D12_, D13_, D14_ through D20_ in front of otherwise descriptive German names. These codes mean nothing to someone reading a failing test in the runner. They also fall out of order in the file: D20 sits before D19, and D16 and D17 come late. The names should state only the behaviour they check, with a capitalised first word, so test output reads as plain sentences. No test body, attribute or InlineData case should change.

Every test method in PruefenTests starts with a D-number. Some numbers repeat across several tests (D13 on four, D17 on three), and their order does not follow the file: D20 comes before D19, and D16 and D17 come after it. Whatever grouping these numbers once marked, the rest of each name already describes the behaviour in full, for example "e_rechnung_erstellen_legt_zugferd_pdf_ab_und_der_beleg_verlaesst_zu_pruefen". The prefix adds noise to the test explorer and to failure reports and tells the reader nothing.

The fix is to drop the prefix and capitalise the first remaining word, so that D12_der_neue_layout_beleg_zeigt_ampeln_und_die_punkte_zu_klaeren becomes Der_neue_layout_beleg_zeigt_ampeln_und_die_punkte_zu_klaeren. That matches normal C# method casing, and the name still reads as a sentence. I could keep the numbers but sort the methods by them. That keeps the meaningless codes and moves code around for no reason. I could also replace them with traits or categories, but nothing I know of filters tests by these numbers, so a plain rename is the smallest honest change.

The attributes stay as they are. The [Fact] and [Theory] markers and the two [InlineData] cases on the e-Rechnung test are untouched, and each body still runs inside Oberflaeche.Lauf. Only the identifiers change. Because xUnit discovers tests by reflection, nothing else has to be registered again.

There are a few edge cases. First, a rename must not create a duplicate name inside the class. The D13 and D17 groups hold several tests each, but the descriptive parts differ, so none collide. Second, the theory keeps its bool mail parameter. Its display names will change from D13_... to E_rechnung_erstellen_..., which matters only if something matches on those strings. Third, a name like "Xml_ansehen..." starts with an abbreviation, and capitalising just the first letter is consistent with the rest.

The task names only PruefenTests, not other files. Probably the other test classes in the project use the same D-prefix scheme and need the same treatment so the convention stays uniform. I still need to check whether any CI filter, run script or documentation refers to a test by its old name or by a pattern like "D13". If one does, that reference has to follow the rename, or the filter will quietly match nothing. I should also check for any reflection or nameof use tied to these methods, though that is unlikely in test code.

Verification comes from the existing suite. After the rename, test discovery should list the same number of tests as before, two of them theory cases, and all should pass unchanged because no assertion moves. It is worth confirming that the count matches, so no method lost its attribute along the way, and that no name in the file still starts with D followed by digits and an underscore.